The production, life and town-map test classes each carry their own private copy of "build this building from the build menu and nudge the preview by dragging the map until it fits", plus their own map-drag helper. The copies have already drifted. The production version clicks through the unlock prompt and the life version does not. The life version can wait for a placement condition and the production version cannot. Fixes to one copy never reach the others. I want one shared way to build a building, and one shared map drag, used by all the tests. A map drag should also be available as a typed command when playing the host by hand.

ProductionTests has a private Build(page, buildId). It opens the build menu, clicks the page and the building, and confirms the AlertPanel with SureBtn if one appears, to unlock the building. It then waits 90 frames and drags the map in a spiral while the preview's OverlayColor.r is above zero. The spiral turns by way of the inline turn/k counters, so the turns fall at 1, 2, 4, 6, 9, 12. LifeTests has a near-copy that takes a near predicate and works the turns out through IsTurn, but it never handles the unlock alert. TownMapTests has yet another Drag that presses at a given x and releases at another. Three helpers do one job, and each is missing something the others have.

My plan is to lift a single GameRun.Build(page, buildId, near = null) into the shared GameRun static class that the tests already use for game setup. It merges the two versions. It keeps the unlock-alert branch from production and keeps the near predicate from life, made optional so production callers can go on passing just the page and id. The loop runs while the preview is red, or while near is set and rejects the preview. Because the null check is tied to the predicate, a missing near never blocks. I keep the inline turn counter rather than IsTurn, since it does the same job without a scan from zero on every step. GameRun doesn't have the test classes' Builds accessor, so I fetch the BuildModel instance through Model<BuildModel, BuildModelEventType>.Instance locally.

The drag itself moves into PlayerHost as Drag(dx, dy). It presses at (600, 300), moves by the offset a frame later, releases, and lets one more frame pass. It takes relative offsets instead of absolute x positions, so both uses fit it. The spiral passes its step vector, and the town-map camera test, which used to drag from 600 to 700, now passes 100, 0. That start point is the same 600,300 the old TownMapTests Drag used, so the camera assertions still hold. Since PlayerHost also parses typed commands, I add "drag DX DY" to the command switch, to the usage message, and to the header comment listing the commands, so a person steering the host by hand gets the same gesture.

There are some edge cases. The spiral still asserts i < 60, so a spot that never turns valid fails fast and doesn't hang. The unlock path clicks the building a second time after SureBtn. Production's research lab test counts on that, since it expects Research to drop by 10. Life callers now also go through the alert branch, and that does no harm when no alert is open. For LifeTests the predicate was mandatory and some callers passed b => true, which is fine to leave as it is.

Afterwards I delete the private helpers from ProductionTests, LifeTests and TownMapTests and point their callers at GameRun.Build and PlayerHost.Drag. The imports of the files that lose their helpers probably need a look too. The existing tests pin the behaviour down. The quarry and lab tests check the unlock cost and the built id, the life tests check that near placement keeps the bakery within the home range, and the camera test checks that a 100-pixel drag moves the camera by 100 * size * 2 / Screen.height, to three decimal places.